Pad profiles and channels read back from SQLite lose data. The profile summary rows fail to map, and the channel on/off state stored in the database is not applied. The pad screen then shows empty profile lists or wrong channel states. Reads should come back with every field filled.

PadRepository reads with SELECT *, so the columns come back in snake_case: profile_id, channel_count, on_state. PadProfileInfo is a positional record taking (string, string, int). Dapper matches a record's constructor by parameter name and type, but SQLite hands COUNT-style integers back as long, so no constructor matches. On PadChannel, On never gets on_state, and stays at its default of true. The file also has an unused using of RadioAutomation.Core.Data, which I can drop.

I'll turn on MatchNamesWithUnderscores in a static constructor of PadRepository so plain properties such as profile_id map to ProfileId. That setting is global to Dapper, though, so other repositories that depend on exact names still need a look. It does not cover constructor type mismatches or a name that differs after underscores are stripped. For those I'll give the record a second constructor, (string profile_id, string name, long channel_count), which narrows to int. I'll also give PadChannel a setter-only OnState that writes to On. This is less disruptive than rewriting every query with column aliases. A test should save a profile with channels, one of them off, and read back both the summary count and On = false.